The install service adapter has local names that misdescribe what they hold. The telemetry block calls its result "opt-in" even when it is opting out. A variable called a process name holds a script path. One called a process result holds a pending task, and the install and start tasks are just numbered. Anyone reading or debugging the post-install telemetry step or the Gemini deploy steps has to stop and work out what each name means. I want these names to say what they hold, with no change in behaviour: the same exit codes accepted, the same timeouts, the same failure reasons.

Two spots in this adapter have misleading names. The first is the post-install telemetry step, which runs when `HealthMonitorOptInOutExecute` is set. It seeds a `ProcessResult` with `Completed = true` and `ExitCode = 0`, then overwrites it with either `TelemetryOptIn()` or `TelemetryOptOut()` depending on `enableTelemetry`. Both branches store into `optIn`. A non-zero exit code then raises an error event and returns a failed `InstallResult` whose `FailureReason` is the process `Output`. When telemetry is being disabled, the name `optIn` is simply wrong.

The second spot is the Gemini package sequence. It has three blocks, for uninstall, install and start, and each builds the same path to `Invoke-GeminiDeploy.ps1` under `SmiHomeDirectory`. That path is stored in `processName`, although it is a script path handed to `ExecutePowerShellScript`. The uninstall block stores the returned task in `processResult` and then reads `processResult.Result.ExitCode`, which makes it look like a result of a result. The install and start blocks call their tasks `task2` and `task3`, numbers that say nothing about the step. I want one name for the outcome of either telemetry call, one name for the script path, and a task name per action: uninstall, install and start.

The repetition suggests a different fix, a helper that builds the path, runs an action, waits, and checks the exit code. I am choosing not to do that here. The accepted codes differ by step: uninstall passes on 0 or 1060, while install and start pass on 0 or 1073. The timeouts also differ, 180000 for uninstall and 720000 for the other two. A helper would need both as parameters, and it would turn a behaviour-free rename into a restructuring that needs its own review. For the same reason I am leaving the unconditional-looking seed in the telemetry block, the blocking `.Wait()` calls, and the `.Result` access exactly as they are.

Scoping needs some care. Giving the script-path local the same name in all three blocks is fine because each declaration sits in its own sibling `if` block. The uninstall block is inside `if (!_isCleanInstall)`, and the other two are each inside `if (installResult.Result)`. C# only objects when a nested scope reuses a name from an enclosing scope. I still need to check the enclosing method for any existing local or parameter named like the new ones. I also need to make sure the new task names don't blur into `installResult`, which is the running outcome object and not a task. The existing comments stay accurate because they describe exit codes and flow, not variable names. Continuation-line indentation for the longer task names should be realigned.

This sits alongside a broader naming cleanup in neighbouring code. The `ISystemInformation` alias now matches its interface, the failure-reason split loop no longer calls each line `url`, the log-level mapping uses readable names, the layout code uses `columnSpan` throughout, and `AllowCloseAndCloseForm` becomes `AllowClose`. Callers of that renamed method need updating wherever they are. In this file, nothing outside these locals changes.

Because behaviour must not move, tests should pin the observable outcomes rather than the names. With `enableTelemetry` true, only opt-in is invoked, and with it false, only opt-out. A non-zero telemetry exit code fails with the process output as `FailureReason`. Uninstall accepts 0 and 1060 and fails on anything else. Install and start accept 0 and 1073. A failure at any step skips the later steps and carries that step's output as the failure reason. The uninstall step is skipped entirely on a clean install. Each action is called with the expected argument string and timeout.